When the text editor runs under Mono, every line break in the edited text ends up doubled: each CR LF becomes CR CR LF in the stored string. The stored text should use one clean CR LF per line break, whichever runtime the RichTextBox is running on.

Right now the TextChanged handler for RichTextBoxTesto copies the box's Text into StringaEDrawStyle.Stringa and turns every vbLf into vbNewLine. That works on .NET, where RichTextBox breaks lines with a bare LF. Under Mono the control gives back CR LF, so the same replace wraps the LF that is already there and leaves CR CR LF. After that the stored string no longer matches what the user typed, and the remote notification fires with that bad text.

The fix is to first collapse any CR LF down to LF and then expand every LF to vbNewLine, so both runtimes end up as "a" CR LF "b". I like this better than a runtime check, because it doesn't depend on spotting Mono and it handles mixed input. A lone CR that isn't followed by LF stays as it is. A test should check that "a" LF "b" and "a" CR LF "b" both come out as "a" CR LF "b", and that text ending in a line break or holding blank lines keeps the same number of breaks.